In the player's command console, the "send" and "set" commands only pass along the first word of their value argument. A value that contains spaces, such as a sentence or multi-word name, is cut off. The whole remainder of the line should be used as the value.

The command loop splits the input line into `words` and dispatches on the first word. The "menu" command already rebuilds its item name from everything after the target with `string.Join(" ", words, 2, words.Length - 2)`. In contrast, "send" passes only `words[3]` as its optional argument, and "set" passes only `words[2]` as the value to `SetStatic`. Anything after that single token is silently dropped. The cause is just indexing one element where the rest of the line is meant.

I'll follow the same `string.Join` pattern "menu" uses. For "send", I'll keep the `words.Length > 3` check so a missing argument still yields null, and otherwise join from index 3 onward. For "set", I'll join from index 2. One catch: if "set" has no value, the join over zero elements gives an empty string, whereas before, reading `words[2]` would have thrown. I'd like to confirm that `SetStatic` handles an empty value sensibly.

Runs of spaces collapse or turn into empty tokens depending on how the line is split, so the joined text may not match the input exactly. I still need to check how the split is done.

A test should confirm that "send obj msg hello world" delivers "hello world", and that "set Cls.Field a b" assigns "a b".